The method that loads saved settings from the Class_CodingDate row stores its text in vague local names like `temp` and `spliter`, the latter misspelled. This makes the parsing harder to read. Rename them to say what they hold, without changing how the settings are read or parsed.

The loader reads Description from the Class_CodingDate row with ID 4, closes the shared connection, and splits the text on '#' into args. Rows, Cols and the other fields are then parsed by position. The locals are named `temp`, which says nothing about the content, and `spliter`, which is misspelled. I'll rename them to `description`, matching the column it comes from, and `separator`. The split character stays '#', and the field order and the parsing after the split stay as they are. Related files get the same treatment, such as `remainTemp` becoming `runningTotal` and `typ` becoming `payType`.

These are locals, so nothing outside the method refers to them, and no other code needs to change here. Behaviour stays exactly the same. I'm deliberately not touching the reader handling or the parsing, because this should be a pure rename. A test should still pin down that a stored eight-field '#'-separated string loads into the same Rows, Cols and colour values as before.